The sensor override code in the device proxy no longer compiles against the shared view enumerations. The sensor enum members for the waste bottle, waste-full and wash bottle sensors now use names like WasteBottlePresent, WasteFull and WashBottlePresent. This file still uses the old underscore-style names. The same project-wide cleanup renames other enumerations too. This file needs to use the current names so the build succeeds. Overriding and querying each of these three sensors must keep acting on the same bit patterns as before.

Today the proxy has two switches over ViewLibrary.Enumerations.SensorEnum. In the first, when doOverride is set, a case ORs a sensor-specific pattern into BinarySensorToModifyPattern. The second reports whether a sensor is overridden by masking BinarySensorToModifyPattern with a constant from AdapterLibrary.Parameters. The waste bottle case uses WASTE_BOTTLE_PATTERN, waste full uses WASTE_FULL_PATTERN and wash bottle uses WASH_BOTTLE_PATTERN. These cases still name Waste_BOTTLE, Waste_Full and Wash_Bottle. The enumeration now spells those members WasteBottlePresent, WasteFull and WashBottlePresent, so the labels no longer resolve.

The fix is a rename only. I update each case label in both switches and leave the bodies alone, so every sensor keeps its pattern constant and its override behaviour. I could add aliases to the enum to keep the old names compiling. But the broader cleanup renames many enumerations outright (RackModule, ExportProtocolEnum, MachineHardwareEnum and others). Keeping duplicate names would defeat that and make switch cases ambiguous. One thing to check: if any of these members shares an underlying value with another case, the switch stops compiling. So I should confirm the renamed members still have distinct values and that the numeric values did not change. That matters if they are cast or stored anywhere.

I still need to search the rest of the project, especially the view side and any settings or persistence code, for the old member names. A test should set the override for each of the three sensors and assert that the matching bit in BinarySensorToModifyPattern is set. It should also assert that the query switch reports true for that sensor and false for one left untouched.